Starring a season of one series also makes the same season of every other series look starred. For example, if I star Season 1 of "Show" and then open "Other", its Season 1 card already shows as a favourite. Favourites should belong to the series they were set on. A star on one show's season must not carry over to another show's season with the same number. Today the favourites list and the markers on the cards are misleading.

Favourites are looked up through Id, and for a season card that is just "season:" plus the season number. The cards built when a series is opened copy the parent's group, art and description, but nothing that says which series they came from. So every series' Season 1 gets the same key, and Starred reports true for all of them once any one is starred. The fix is to have the season card carry its series' identity and to put that into the key. The card already has a StreamId field. I'll fill it with Id(selected) when building the season cards, and make Id return "season:" + StreamId + "|" + Season. Using the parent's own Id, rather than selected.Series, also covers m3u series, which are grouped by name and probably have no Series value. Old favourites saved under the bare season key will stop matching. That seems acceptable for a marker that was wrong anyway, but I should check how favourites are stored.

The test needs to show that two series with the same season number stay apart. I'll serve an m3u with "Show S01E01" and "Other S01E01". It stars the first one's season, goes up, opens the second and checks that seriesTitle is "Other". Its season card must not be starred. To make that possible, Holding has to take an optional Playlist in place of the Xtream account.